The boss scripts for boss 202 (and its twin for boss 201) name almost every looked-up Transform `oj` or `oj1`. The same name stands for the game controller, the boss body, the HP bar and each gun muzzle, depending on the method. They also chain `.transform` onto values that are already Transforms. This makes the hit, HP-bar, coin-drop and muzzle-effect code hard to follow and easy to misedit. I want each local named for the object it holds and the redundant hops dropped, with no change to how the boss plays.

In these boss scripts a generic `oj` shows up in the collision branch, where it holds the `game_controll` object so `vacham_no_mb` can be called. In the coin-drop loop it holds the `boss` object, and in the HP update it holds the `loading_hptruphao` bar. In each of `lolo` through `lolo4` it holds one of `u_sung_1` to `u_sung_5` under `boooosss_02/boss`. The death-drop block uses `oj1` for the boss body. Nearly every use then reads `oj.transform.position` or `oj.transform.localPosition`, even though `oj` is already declared as a Transform. That hop returns the same component, so it adds noise and nothing else.

The fix is a plain rename in each scope. The local takes the scene object's own name: `game_controll`, `boss`, `loading_hptruphao`, and `u_sung` in the muzzle methods, since each of those handles one muzzle. At the same time I drop the redundant `.transform` on reads. In the `lolo` methods I also drop the trailing `.transform` after `FindChild`, because `FindChild` already returns a Transform. I could pull the lookups into cached fields or a shared helper, since the five `lolo` methods differ only in child name and offset. That would change when lookups happen and how errors surface, though. I want this pass to be purely about readability, so structure and call order stay exactly as they are.

Behaviour should not move at all. `GameObject.Find`, `FindChild`, the offsets (−1/+1 on x and y, z of 1 or 0), the `Random.Range(-3f, 3f)` jitter, and the `localPosition` versus `position` choice in the two coin-drop sites all stay the same. I keep the existing comments about the int cast hiding the bar at a fraction of a percent. That truncation stays as it is, because fixing it is a separate question.

Two things need a check before I call it done. First, `loading_hptruphao` is already declared as a local in the collision branch. Reusing that name in the HP update is fine only if the two sit in different methods or sibling scopes. C# rejects a nested local that reuses a name from an enclosing scope, so I have to confirm the nesting compiles. The same goes for `boss` appearing twice. Second, a field named `boss` or `game_controll` on this class or on `controll_dich` would now be shadowed. That is legal, but it would confuse readers, so I will look before settling on those names.

On edge cases, if `FindChild` returns null for a missing `u_sung_N`, the old code threw on the `.transform` hop. The new code throws on `.position` one line later. It is the same failure, just reported at a slightly different spot. Nothing else depends on the removed hops.

The `scipt_boss_201` script carries the same pattern against `boooosss_01`, and it gets the identical treatment so the two stay parallel. A test should pin down that nothing observable changes. Hitting the boss should still show the HP bar and trigger the controller's impact effect. The bar should update and hide at the same HP thresholds, coins should spawn around the boss with the same spread, and each `lolo` variant should spawn `dfd` at its muzzle with the same offset, its sorting order one above the parent sprite's and its layer matching the parent sprite. A clean compile of both scripts is the first gate.